When a user unchecks the driver and then reaches the driver installation page, the installer should not offer a retry, and it should not fail. No driver was chosen, so nothing went wrong. That case should count as successful, not as a failed driver sequence.

The InstallComponents view model decides whether a sequence failed in HasSequenceFailed. When CurrentSequence is true, meaning the driver sequence ran last, it reads DriverInstaller.IsVerified. The comment claims DriverInstaller is always set there because InstallDriver assigns it. That is not true when the driver component's ShouldInstall is false. DriverInstaller then stays null, so the dereference breaks, or the retry state is wrong. I'll have the check use DriverInstallSuccess and treat a null installer as verified. I prefer that to adding a null check at each caller, because RetryCommand's CanExecute probably goes through this same path. I still need to confirm that DriverInstallSuccess handles the null case.

The test writes a manifest with one driver and opens the choose step. It clears ShouldInstall on the selected printer's DriverComponent and navigates to InstallDriver. It should pin down two things: DriverInstaller stays null, and RetryCommand.CanExecute returns false.